The hosted scenes are incomplete, so the new UI, networking and progress tests cannot drive the game the way a player does. The main menu has no working play button to click, the Game scene lacks sound effects handling, and generated progress bars and sprites are missing the parts they need. The scenes should be built close enough to the real ones that clicking through menus and playing a level works headlessly.

HostScenes builds each scene from named roots, wiring fields by reflection. For MainMenu it assigns the UI to MainMenuLogic's mainMenuButton, but nothing gives the UI a playButton, so tests that click it or look for "playButton" on screen find nothing. I'll add a small helper that creates a UIButton under the component, stores it in the named field, and sets its onClick through EventDelegate.Set with a delegate bound to the named method, here PlayGame. This mirrors the inspector wiring, and I call it only when ui isn't null. Creating the delegate from a method name throws if the method is missing, which is what I want: a loud failure, not a silent dead button.

The Game scene's GamePrefabs root also needs a SoundFxManager, because game code probably expects one there. In the generic field filler, components created for fields come up bare. A UIProgressBar without a foregroundWidget and a UISprite without an atlas probably throw when popups or the HUD touch them. So I'll attach a UIWidget and a UIAtlas on the same GameObject right after adding those components. Tests should check that the menu still shows playButton even when the server is down, that clicking it starts the game, and that popups with progress bars and sprites render without errors.